When a level-up unlocks more than one building, every "X unlocked" caption on the congratulation screen is drawn at the same horizontal position, so they stack on top of each other instead of sitting under their icons. Each caption should appear beneath its own building icon so players can read which buildings they unlocked.

In LevelUpScreen the loop over new buildings places each icon at index*height minus an offset, so icons step left to right. The DropShadowLabel for the caption uses a hard-coded 1*height instead of index*height. With one unlock that happens to line up, because indexing starts from 1. With two or more, every caption lands at the first icon's x and the text overlaps. The fix is to use the same index term for the label as for the icon, keeping the rest of the label rect (the -80-offset-150 shift, y of 215, size 450 by 70) unchanged. That way the caption-to-icon distance is the same for every unlock, and I don't need to introduce a separate spacing constant.

The existing level-3 test only unlocks the Shell House, so it never exposes the bug. I'll force the last resource building's level-1 requirement to level 3 so that two buildings unlock together. Then I'll assert that each caption's x minus its icon's x is equal for both, within a small tolerance. That fails today and holds once the index is used.